The red point registration helpers (AddRedPoint) are getting more optional parameters. Callers such as the ship skill window pass the display mode by position, which would bind to the wrong parameter or fail to compile. Every call must keep its current Point or New mode.

RefreshView registers two red points of type ShipSkillUpgrade with Point mode: one on mBtnSkillAtlas with no key, and one on mBtnUpStar keyed by Data.skillCfgId. In both, Red.RedPointMode.Point sits right after the type or the key, so its meaning depends on where it falls in the parameter list. Once AddRedPoint takes more optional arguments before the mode, that slot probably stops meaning "mode".

I will name the argument (redPointMode:) rather than add placeholder values for the new slots. That keeps each call independent of how many optional keys come before the mode, and it keeps the key arguments exactly as they are. The same edit is needed at every AddRedPoint call, including the RedPointComponentHelper forms, the activity-keyed FishingWeapon call and the RedPointType.None reset calls. A check should confirm each button still shows the same mode for the same type and key.